When the URL is well-formed but the page can't be fetched, for example because nothing is listening on that port, running a search for common words or palindromes crashes the form with an unhandled exception. Instead, the failure should appear in the status label as a message starting with "ERROR: ", the same way invalid URLs are already reported, so the app stays usable.

The search handler already writes an "ERROR: ... is not a valid URL" message into label1 for malformed input. A valid URL that cannot be reached is not caught at all. `componentUses.GetMostCommonWords(url)` and `GetPalyndromes(url)` probably download the page and throw a `WebException` when the connection fails, and nothing catches it. I'll put both calls, and the loops that fill `listWords` and `listPalyndromes`, inside one try block. The catch sets label1 to "ERROR: " plus the exception message, which needs `using System.Net`.

I'm catching only `WebException`, not every exception, so real bugs still surface. Using one block means a failure in the word fetch skips the palindrome fetch, which is fine because both use the same URL. The `buttonViewPalyndromes_Click` branch that runs earlier stays outside the try. It still needs a look to see whether it can hit the same unreachable-URL path.

The test should search a loopback address on port 1 with both options on, and assert that label1 starts with "ERROR: ". The exact message depends on the platform, so the test should check only the prefix.